Two lottery tests in the bag tests each build the same setup by hand. Each makes the fake server answer the lottery query and a gold draw, lists payment info the way the login does, asks for the lottery page, and waits for it to open. When the way the page opens changes, both copies have to be edited the same way, and they can drift apart. The setup should exist once and be shared by both tests, and each test should still open the page exactly as the login and the town's button do.

The first test, AGoldDrawShowsWhatItBroughtAndTenRubyDrawsNeedMoreRubyThanTheRoleHas, sets m_answer to a fake server and starts GetPaymentInfo with a flag. It then calls UILotteryPage.SendSerGetData(0) and waits with RunUntil until the flag is set and the current page is a UILotteryPage. After that it casts CurPage. AGoldDrawTappedAgainWhileItsBoxOpensIsAskedOnce repeats all of this. Its m_answer replies to CSChouKaQuery with an empty LotteryBaseData and to CSGoldOneTime with one goods item, objId 30005. Every other request gets null.

I will lift that shared prefix out of the first test into a private helper that returns the opened page, and both tests will start with a call to it. A shared fixture in the constructor would also remove the copy, but the other tests in this class probably do not want the lottery page open or this answer installed. An explicit call keeps that opt-in. The helper gets the first test's m_answer, because that test has to keep working unchanged. That answer probably covers at least the query and gold draw that the second test needs. It may also answer ruby requests, but I still need to check that nothing extra it answers could change what the second test counts. I will add a short comment saying the gold draw is answered with a Star Stone and that the page opens as the login and the town's button open it. The waiting condition stays the same: both the payment listing and the page must be ready before the page is cast.

No production code changes. The tests should keep checking what they checked before: the first shows the drawn item and the ruby shortfall for ten draws, and the second sends a repeated tap on m_OneBtn to the server only once. Both should pass unchanged.